When I run a program under the debugger, breakpoints only work as plain address stops. A breakpoint's condition and hit count are ignored. The debugger's Breakpoints property can also return nothing at all, even with a Progstudio attached, so callers have no collection to work with. I want such breakpoints to pause the run only when their condition and hit count say so. A breakpoint should count a pass only when an instruction has actually executed, not while the debugger sits paused. The breakpoint markers in the editor should come from the same breakpoint list the debugger uses.

Today the Breakpoints property just returns the _breakpoints field. Nothing fills that field when a ProgStudio is attached, so consumers get Nothing. When a run starts in Ready mode, and on every ProgressChanged from the background worker, _LookupTable.SyncBreakpointIndicators is fed ProgStudio.BreakpointList.ActiveBreakpoints(ProgStudio). Inside the run loop, after each pass, the code walks every debug symbol and sets a pause when one matches the current address. That is a pure address match. Nothing in that loop evaluates a condition or counts hits, so a conditional breakpoint or one set to fire on the n-th pass behaves like an unconditional one.

I'll have the Breakpoints getter create the collection on first access when ProgStudio is set, using BreakpointLists.BreakpointList2 built from ProgStudio. If ProgStudio is Nothing it still returns Nothing. That lazy creation is better than creating it in a constructor, because ProgStudio may not be assigned yet at construction time. For the indicators I'll switch both sync sites to ProgStudio.BreakpointList.GetBreakpointIndicators(ProgStudio), so the markers come from the list's own notion of what to draw. I still need to confirm that this method exists on the list type with that signature.

In the run loop I'll keep the existing symbol scan as it is. After it, I'll ask BreakpointReached(emu) whether a breakpoint from the collection fires, and if so set _breakInstructionPending. The existing break reporting then pauses the run as it does for address hits. The subtle part is counting. The loop keeps iterating while _breakInstructionPending is set, and it also has a branch that only clears _SingleStepPending. Evaluating hit counts on those iterations would inflate the counts, or re-trigger a break while already paused. So I'll track a local stepped flag. It is set only in the branch that calls emu.DoSingleStep, and reset after the check, so BreakpointReached is consulted only after a real instruction. I should check that BreakpointReached copes with a Nothing Breakpoints collection.

Tests should pin down several things. A breakpoint with hit count n pauses on exactly the n-th execution of its address. A false condition never pauses. Staying paused, then pressing Go, does not advance the count for the instruction that was already counted. Breakpoints returns a non-Nothing collection once ProgStudio is set, and keeps returning the same instance.